When a descriptor is renamed from the Descriptors panel of the Calibrations tab, the new name has to carry over to the objects that belong to it. Each calibration object refers to its descriptor by name, so an object left with the old name is orphaned. The rename should work from the Descriptors rename button: the new name goes into the descriptor row, every object pointing at it is updated even when the stored name differs only in case, and the device is marked as changed.

Descriptors live in the CalibrationTypes table and are keyed by ID. Objects in tables such as CalibrationValues point back to them through CalibrationTypeID. A rename that touches only the CalibrationTypes row leaves those references on the old name. The existing delete path already sweeps every calibration table for a descriptor's rows, so rename should reach the same tables. Whether today's rename button does this at all, or only partly, I still need to check in the handler behind RenameDescriptor in the control registry.

Case is the subtle part. Here the descriptor is "MAIN" and an object's CalibrationTypeID is stored as "main", so the match has to ignore case. A case-sensitive equality would skip that row. Other edge cases need a look in the handler: a new name that is already in use should probably be refused with the same message as creation, and an empty name or a cancelled dialog should leave everything unchanged. The handler must also set LogicallyDeclaredChangeFlag so the edit counts as unsaved work.

The test opens the full engine and loads the editor. It creates "MAIN", makes it the active descriptor through NomeDesAttivo, and adds a CalibrationValues row pointing at "main". DialogDriver answers the name prompt by typing "LEARN" into the "Testo" box and pressing "_comandi_0". The panel is not on screen, so a normal click would not reach the button; the test calls Button.OnClick on RenameDescriptor through reflection instead. It then checks that the descriptor row's ID is "LEARN", that the lowercase object reference now reads "LEARN", and that the change flag is set, and finally closes the editor.